The task-control code in AdgangsEditor still imports the old RentaLio common namespaces, such as the RentalioCommonResources and RentalioControls ComboBoxUtil helpers. Those namespaces are being replaced by the UniLock equivalents across the editor. This file has to reference the UniLock ones so the editor builds against the shared UniLock common libraries.

The file imports DataContracts DAO and Enums, the common resources and the controls from Syvoto.RentaLio.Common.*. The rest of the editor is moving to Syvoto.UniLock.Common.*, with RentalioControls becoming UnilockControls and RentalioCommonResources becoming UnilockCommonResources. The export channel panel and the video surveillance view are getting the same treatment, and the new ObjectBase already uses the UniLock names. I only swap the using directives one for one. The file's own namespace, Syvoto.RentaLio.AdgangsEditor.Controls.Task, stays as it is, just as the export channel panel and the video surveillance view keep their RentaLio namespaces for now. Renaming namespaces is a separate step and would ripple into every caller.

The risk is a type the code uses that has no match, or has a different shape, under the UniLock namespaces. The combo box utilities and the resource class names need a look. An unresolved symbol shows up at compile time, so a clean build is the main check. A quick run of the task control to confirm its combo boxes still fill would cover any change in behaviour.